The profile validation names the array of reserved keys (R, F, Z, X) "movement". These are actually the fixed default keys of the menu actions Items, Abilities, Previous and Next, not movement keys. The misleading name makes the reservation check harder to read and invites mistakes when someone edits it. The local should be named for what it holds. Validation behaviour and messages must stay exactly as they are.

In the validation method of Profile, a local string array holds "R", "F", "Z" and "X". The comment just above it says these are the fixed defaults of Items, Abilities, Previous and Next. The loop then rejects any of the eight remappable actions (keyboard.W, S, A, D, Jump, Attack, Strong, StrongAlt) whose assigned value is in that array, with the message about keys reserved by the plan's menu actions. The array is called movement, which contradicts both the comment and the message. W/S/A/D are the movement bindings, and they are the ones being checked against the array, not the contents of it. I'll rename it to menuKeys so it matches the message wording.

This is a pure local rename. The array contents, the set of checked bindings, the duplicate-key grouping and the fixed-action check all stay as they are. The variable is local, so only its declaration and its single use in the reservation loop need updating. I'm not introducing a shared constant or deriving the list from Defaults, which would change the structure beyond the naming fix. Assigning R, F, Z or X to, say, keyboard.Jump should still produce the same "is reserved by this plan's menu actions" error. A key outside the set, such as Q, should produce no such error.